The NonIndexableItemDetail parser matches every child element, and its own closing tag, against a namespace constant kept on a separate constants class. Most of the other response parsers are being moved to the shared types-namespace value on Util. While this parser still points at the old constant, the library has two sources for the same Exchange types namespace, and they can drift apart. I want this parser, and its sibling parsers, to read the types namespace from that one shared place. Parsing results must not change: every field read today must still be read the same way.

The constructor that reads a NonIndexableItemDetail runs a loop. Each pass checks whether the reader is on a start element with a known local name (ItemId, ErrorCode, ErrorDescription, IsPartiallyIndexed, IsPermanentFailure, SortValue, AttemptCount, LastAttemptTime, AdditionalInfo). Each check also requires the element's namespace to equal Constants.TypesNamespace. After that it checks whether the reader is on NonIndexableItemDetail in the same namespace and, if that is an end element, stops. All ten comparisons depend on that one constant.

The problem is not the parsing logic. It is where the namespace comes from. The other parsers that are being reworked (the NoEndRecurrence and NumberedRecurrence readers, the NonIndexableItemStatistic reader, the notification reader with its CopiedEvent, CreatedEvent and similar branches) are all switching to Util.TNamespace. If this file keeps Constants.TypesNamespace, the project still relies on two separately maintained values for one namespace. I want a single source. I still need to check that Util.TNamespace holds exactly the same string that Constants.TypesNamespace holds today. If it differs even slightly, every branch here stops matching. The loop would then skip all fields and never see the closing tag.

I could keep the old constant and have Util point at it, or leave this file as it is. Both options keep the duplication. The sibling parsers already reference Util directly, so I will do the same here and replace every occurrence in the file. A half-converted file would be worse than either choice, because one missed branch would silently drop one field. One sibling, the reader with the Number and Type fields, compares against Util.TYPE_NAMESPACE instead of Util.TNamespace. I still need to see whether those are the same value under two names or two different things. If they are two names for the same value, that inconsistency should probably be resolved before Constants.TypesNamespace goes away entirely.

The edge cases are the same as before, and I must not disturb them. ReadString can leave the reader on the parent's closing tag, so the end check runs after the value branches, not in an else. Empty ErrorCode, IsPartiallyIndexed, IsPermanentFailure, AttemptCount and LastAttemptTime text leaves the field at its default instead of going to a parser. LastAttemptTime is parsed with the invariant culture. ItemId is handed to its own constructor with the element name. The end check has to use the same namespace source as the field branches. If only the end check were converted, a mismatch could let the loop run past the element.

Beyond this file, I need to find every remaining use of Constants.TypesNamespace in the project and convert it as well. Only after that can the old member be removed safely. Removing it earlier would break the build in any file that still refers to it.

A test should parse a NonIndexableItemDetail document whose children are all in the Exchange types namespace and assert that every field is filled. It should check bool parsing for IsPartiallyIndexed and IsPermanentFailure, an int for AttemptCount and an invariant-culture DateTime for LastAttemptTime. It should also assert that the reader stops at the element's own end tag and does not consume following sibling markup. A second case should put one child in a different namespace and confirm it is ignored. A third should use empty text for the numeric, boolean and error-code elements and confirm they keep their defaults.